The LTC reader does not work. Starting it opens the wave input and a timer runs, but incoming timecode is never decoded and no timecode ever reaches listeners. It should: when audio LTC arrives, for example the program's own timecode output looped back, listeners should get hours, minutes, seconds and frames that advance as the signal plays. Delivery must also work when no form was given to marshal onto. Separately, opening a MIDI input or output returns the wrong value, so later calls that use it can address the wrong device.

The LTC reader is only a skeleton now. The start routine prepares both wave headers but queues only buffer 0 before calling waveInStart. On each tick, TCConv_Timer_DoWork flips TCConv_aktbuffer, reads the old header into a WaveHdr, does nothing with the samples, and queues the other buffer. It never checks whether the driver has finished filling that buffer. As a result the reader can re-queue a buffer that is still in use and drop audio, and it produces no timecode.

The buffer handling comes first. I will queue both buffers at start. On each tick I will look at the buffer I expect next and return at once unless WHDR_DONE is set. The driver hands the buffers back full in the order they were queued, so I can advance TCConv_aktbuffer only after that check. After decoding, I hand the same buffer back to the driver, the one I just read, not the other one. This keeps two buffers in flight, and a tick that comes too early costs nothing.

Decoding treats the data as bi-phase mark. I take the samples of TCConv_Selected_Channel, stepping by TCConv_Channel_Count, and set the threshold at half the peak of that buffer. A change of state is counted only when a sample crosses plus or minus the threshold, which gives some hysteresis against noise near zero. TCConv_oldaktstep counts samples since the last change. Any interval shorter than TCConv_minspace is a half bit. I set TCConv_minspace at start to four fifths of one bit length at the highest frame rate, Samplerate*4/(5*80*maxframerate). TCConv_maxframerate is never set, so it needs a default of 30. At lower rates a half bit is still clearly below that limit and a full bit clearly above it.

TCConv_Sync_Step counts half bits since the last sync word. A long interval shifts in a 0. A short interval shifts in a 1 only when the count becomes even, so the first half of a 1 is not counted twice. I use the existing TCArrayLeftShift for this. A frame is reported only when bytes 8 and 9 match the sync word 0xFC 0xBF and exactly 160 half bits have passed since the previous sync. This drops the partial frame after start-up or after a dropout. The BCD fields are then masked out of bytes 0 to 7 for frame, seconds, minutes and hours and sent through SendTCData. The counter resets at every sync, whether or not a frame was reported.

SendTCData calls TCConv_Form.InvokeRequired without a null check. A reader started without a form would therefore throw on the timer thread, so I will guard that call. The two MIDI open paths currently return new_nr, the index into midi_data, when they should return new_handle, the value callers later pass back in. Both success paths need to change.

The vox_worker timer field sits in a struct that is probably copied through Marshal. I will mark it for IUnknown marshalling, but I still need to check how that struct is actually copied. A test should play a clip with timecode output enabled at 25 fps from a known start time, feed the captured LTC back in as wave input 0, and check that the timecodes received through SendTCData match that start and increase frame by frame.